Raising the backend or update events can throw a NullReferenceException when the last subscriber detaches on another thread. This happens between the null check and the invocation. Raising these events should be safe to do while handlers are being added or removed concurrently, so background work doesn't crash sporadically.

RaiseBackendEvent and RaiseUpdateEvent read their delegate fields twice: once to test BackendEventField or UpdateEventField for null, and again to invoke it. If another thread unsubscribes the last handler in between, the second read yields null and the call throws. Delegates are immutable, so copying the field into a local once and then testing and invoking that local removes the window. The local holds whatever invocation list existed at the moment of the read. I prefer this over a lock because subscribe and unsubscribe would have to take the same lock. I could also use the null-conditional invoke, but the explicit local keeps the existing style and works on older compilers.

One edge case remains by design of delegates: a handler that unsubscribed just after the copy may still be called once. Handlers should tolerate that. RaiseUpdateEvent is virtual, so overrides probably need the same treatment. Other raise methods elsewhere that use the check-then-call pattern should get a look too. A test is hard to make deterministic. At minimum it should confirm that both methods still invoke subscribers with the right arguments and do nothing when no one is subscribed.